The form that lists patients no longer builds against the reworked data-access and localization code. The helper's instance type, the patient-field name and a namespace it imports have all moved on. It should compile again with no change in behaviour: the shared connection still closes after reading and on close, and rows are still sorted by name before shading.

The form declares its database handle as OleDbStaticHelper in two places: in OnClosed and where the patient list is loaded. OleDbStaticHelper.GetInstance() now probably hands back the more general OleDbHelper, so the handle needs that type. Both places only call CloseConnection, so declaring OleDbHelper is enough. I won't cast back to the static type, since nothing in this file needs the narrower type.

The sort key PatientsCollection.PatientFields.NAME is now spelled Name. I'll keep sorting before the rows are numbered, because the existing comment relies on that so the shading follows name order. The BelvaLor.Localization import appears to be unused here, or its namespace is gone, so I'll drop it. Whether other forms still use that namespace or the old enum spelling needs a look. A test should check that the list comes out in name order and that closing the dialog after loading still works when the connection is already closed.